The calibration print progress dialog misbehaves in two ways. When a print job reports the PROCESSING status, the wait ends at once with an OTHER result, as though the job were held, even though processing is a normal in-progress state. Also, when the progress count reaches 100 and the dialog closes itself, or when the user cancels from certain sources, the progress timer keeps ticking afterward. PROCESSING should let the wait go on. The timer should stop whenever the dialog finishes or is cancelled locally, so that no stray ticks touch a closed dialog.

Right now the job status handler puts PROCESSING in the same case as HELD. Both log "Calib Print Held" and call PrintEnd(PROGRESS_RESULT.OTHER). A comment next to that code admits the grouping ends the wait instead of letting it continue. So a printer that simply reports it is working kills the calibration wait with OTHER. I'll give PROCESSING its own case that only breaks. That way HELD still logs and ends with OTHER, and the handler stays registered for later events. I'm keeping it an explicit case rather than dropping it to the unlisted-status path, because that path logs every event and PROCESSING may arrive often. The summary comment also changes so it says every handled status except PROCESSING ends the wait.

The timer issue is about cleanup. In both tick paths, once CurrentCount >= 100 the code sets CurrentCount to TotalCount, sets IsAutoWindowClose, and closes _factory.DialogView. Timer is never stopped there. The tick handler probably keeps firing on a closed dialog, and CurrentCount would keep climbing and re-entering the close branch. I'll call Timer.Stop() first in each of those branches, before anything else changes state. Then no tick can run again, even if closing the view re-enters something.

Cancel has the same gap. The CREATION_START, FWACREATION_CREATRESULT and FWASCAN_START sources, plus the default branch, report CANCEL with completed(true) and SetFactoryProps without contacting the device. They never stop the local timer either. Each of them gets a Timer.Stop() before completed(true), and the comment is reworded to say they stop only the local timer. The other cancel branches that do talk to the device probably stop the timer elsewhere, or rely on a later result. I still need to confirm they don't leak ticks in the same way. Calling Stop on a timer that is already stopped should do no harm, which matters because a cancel might race with the auto-close.

Tests should cover several things. A PROCESSING event for the matching JobId must not call PrintEnd and must leave the handler registered. HELD must still end with OTHER. Once the count reaches 100, the timer must be stopped and no further ticks should change CurrentCount. Cancelling from each of the listed sources, and from a default source such as SPOTREADCOLORIMETRYINFO, must leave the timer stopped and still report CANCEL.